The wizard pages name their fields inconsistently. The IWizardHost field is called `wizard`, and the PageFlags field is called `buttons`, even though it holds page flags that were passed in as `pageFlags`. That makes the pages harder to read and to keep consistent. I want every wizard page to use clearer field names that say what the fields actually hold, with no change in behaviour.

Each page class, such as PasswordPage, SizePage, GeometryPage and the others, keeps the same four constructor arguments in private fields. The host sits in `wizard` and the flags object sits in `buttons`. The pages set BackEnabled, NextEnabled and FinishEnabled on `buttons` in OnSetActive, and they call GetNextPage and GetPreviousPage on `wizard`. The names don't line up with the types or with the `wizardHost` and `pageFlags` parameters. `buttons` especially suggests a collection of controls rather than a PageFlags value. I'll rename them to `host` and `flags`, and I'll leave `context` and `pageIndex` as they are.

This is a purely mechanical rename. I'm deliberately not adding a shared base class to hold these fields. That would be a bigger structural change, and for now I only want consistent naming. The rename has to reach every page together, including the ones I haven't opened yet, and I still need to check that none of them has a local or parameter that would shadow `host` or `flags`. Since the fields are private, nothing outside each class should be affected. If it compiles and the wizard navigation and button states behave as before, that's enough to confirm it.